The save file is located by appending "Level.txt" to Application.persistentDataPath with no separator. That only works because the example program and tests set persistentDataPath with a trailing separator, which Unity's real value doesn't have. Saves should land inside the data folder, and the harness should match real Unity.

Today every reader and writer of the save builds its path as persistentDataPath plus "Level.txt". Those include InitializeJson, the menu and ads scenes, and the finalPoint handlers in ZScene5, ZScene7 and ZScene15. In real Unity persistentDataPath has no trailing slash, so that string names a file beside the data folder rather than inside it. The example program hides this by setting persistentDataPath to the folder plus Path.DirectorySeparatorChar, and GameTest does the same. I'll put a "/" before Level.txt in every game script. I'll use a literal "/" rather than Path.Combine because that matches how the scripts already concatenate. InitializeJson's comment warns that its check and its read build the same string, so both must change together.

In the harness I'll set persistentDataPath to the bare folder. The program will then read the save through Path.Combine(folder, "Level.txt") rather than rebuilding the string from persistentDataPath, so its check doesn't share the game's path logic. GameTest's SavePath does the same. Any remaining concatenation without a separator would now write outside the folder. A test should therefore check that Level.txt exists inside Folder after a level is cleared and that it holds the updated level flag. Other scenes that aren't covered here probably also need a look.